Setup cannot tell when a Lanbero disk drive sits on a device that the driver INF does not support. We need to detect that case, matching the drive model case-insensitively, and log which devices are affected, so setup can react before it installs a driver that will not cover the drive.

InfChecker is a plain class. Its device matching lives in the private GetInfMatchingDevices, which logs "Checking if ... match platform" and only feeds the boolean answer. I want the Lanbero check in its own file, so I make InfChecker partial. The check is built on the checker's existing async matching, not on a separate match against document.DeviceIds, so that it agrees with the other INF answers. I also make GetInfMatchingDevices public, so callers and tests can get the actual matched devices instead of only a yes or no.

The check depends on Device.ConnectedDrives. HardwareChecker fills it from Win32_DiskDrive through a new CimHelper.EnumerateDiskDrives. Tests should pin down these cases:
- an unmatched device with a "lanbero" model returns true;
- a matched Lanbero device returns false;
- null model entries are skipped;
- devices with null or empty ConnectedDrives are ignored.